When a machining data record has no tool assigned yet, reading its computed spindle speed (Drehzahl) for milling (Fr) or drilling (Bo), in either millimetre or inch units, throws a NullReferenceException. This crashes views or exports that list such records. These computed values should simply read as zero until a tool is assigned.

Four read-only properties compute a spindle speed: the milling pair in mm and inch, and the drilling pair in mm and inch. Each one starts by reading CNCTool.WerkzeugD1. The inch variants run that value through TELMEVO.TELMEVOBaseTools.Convert_MMToInch. Each then combines the diameter with the matching cutting-speed property (CNCDatenFrSchnittgeschwindigkeitMM/Inch or CNCDatenBoSchnittgeschwindigkeitMM/Inch) into l_dDrehzahl, which starts at 0d. When CNCTool is null, the first dereference throws. A data-bound grid or serializer that touches every property will then fail on any record without a tool.

I'll add an early return of 0d when CNCTool is null, at the top of each getter. That matches the 0d default the method already falls back to. It keeps the handling local and leaves the calculation unchanged when a tool is present. A shared helper would be neater, but four four-line guards are easy to read here. Other getters in the file that dereference CNCTool probably need the same check, and I should look for them. Tests should cover two things: all four properties return 0 with a null CNCTool, and with a tool present they still return the same values as before.